After combining two items (the battery with the penlight), the item popup should show the "点いたペンライトができた" completion message, but players do not see it. The combine result needs to be visible so players know what they just made.

In ItemScript's combine branch, MatchEnd is set active early: right after the sound plays and MatchDetail and ItemBtn are hidden. Only then does the code load sprites, grey out the new item in ItemListBack and call SelectItem(matched_item). SelectItem probably resets the popup's child panels, MatchEnd among them, which would undo the activation before the player ever sees it. I'd rather move the MatchEnd.SetActive(true) call to after SelectItem than change SelectItem itself. SelectItem is also used for plain selection, where hiding MatchEnd is probably correct, so that still needs a look before touching it.

The current ItemTests assertion hides the bug. It reads the Text component through transform.FindChild, which also finds inactive children, so it passes even when the panel is hidden. The test should assert that the screen dump contains Pop plus "MatchEnd/Text" with the expected text. That pins down what the player sees: visibility as well as content.